Deleting records leaves pieces behind. When a staff member who has a login is deleted, their user account should go too. When a product is deleted, its stock rows in the warehouse should disappear as well. Stock rows read from a warehouse also need to carry both the product and warehouse ids, so callers can match rows by id instead of by name.

The staff test today registers a person, checks the lookups by description and by DNI, deletes the person, and checks that both lookups come back empty. It never gives that person a login, so it cannot tell whether a user account outlives its owner. I'll register a user named "u" plus the DNI through UsuarioBL before calling EliminarPersonal, then assert that ValidarUsuario for that name returns nothing. The product test has a similar gap. After EliminarProducto it only checks the name lookup, so I'll also assert that GetProductosFromAlmacen for that warehouse is empty. EliminarPersonal and EliminarProducto, and whatever sits under them, probably need to remove the dependent rows first. I still need to look at how they do that, since foreign keys may either block the delete or leave orphaned rows.

The DetalleAlmacen reader fills Nombre_Prod from column 5, Ubic_Alm from column 6 and Stock_T from column 4, but never the ids. That is why the Datos.Fila helper matches on product name. I'll read Cod_Prod from column 0 and Cod_Alm from column 1, then switch Fila to match on Cod_Prod against Id_Producto, because names can collide. In the product test, Cod_Alm should equal the warehouse's ID_Almacen, and Ubic_Alm should keep equalling its Ubicacion.